The interop structs in the OpenXR bindings have names that don't match what they hold. Examples are a depth-info struct called ActionSpaceCreateInfo and a per-eye view called CompositionLayerProjection. Field names are misleading too. The renderer's frame code is hard to read and easy to misuse. The names should match the OpenXR structures they mirror.

Several App structs are misnamed. SystemGetInfoData is the struct passed by ref to xrGetSystem. The name SystemGetInfo belongs to an unrelated struct with fields FormFactor, ViewConfigurationType and padding. ActionSpaceCreateInfo actually carries the depth info chained into the projection view: a SwapchainSubImage pointer and min/max depth plus near/far. Its fields are named Action, PoseX, PoseY, PositionZ and PositionW. Elsewhere, CompositionLayerProjection holds a view's pose and fov, and CompositionLayerQuad is used as a projection view. I'm renaming everything to its OpenXR meaning. The xrGetSystem struct becomes SystemGetInfo. The old struct becomes CompositionLayerProjection with LayerFlags, Space, ViewCount and Views. The depth struct becomes CompositionLayerDepthInfoKHR with SubImage, MinDepth, MaxDepth, NearZ and FarZ.

Renaming only, with no field reordering, keeps the struct sizes and layouts unchanged. Marshal.SizeOf and StructureToPtr behave as before. The GetSystem extern signature, GetSystem in the renderer, LocateViews and EndFrame all need the new names. Any remaining references elsewhere still need a check. A test should assert that the marshalled sizes are unchanged.